The receipt-printing code in the POS client's sales form is hard to follow because its local variables have meaningless or misleading names. The print document is called ppp, a list-view row is iii, a looked-up goods name is aaa, the shop-number label is called nowTime even though it holds no time, and the per-item receipt line is called format. I want these locals renamed so each name says what it holds. Printed receipts, the on-screen details list and error handling must behave exactly as they do now. The point is to make future maintenance of the receipt layout less error-prone.

This form builds receipts and a details list view from the order tables Ndt and Ndt1. NewPrint1 creates a PrintDocument. It sets zero margins and a custom tall PaperSize, hooks pd_PrintPage, and calls Print. If Print throws, it shows a message box and then calls OnEndPrint on the controller. The Chinese and English receipt builders each append header lines, with the shop label padded to 23 characters. They then loop over the detail rows, assembling a padded item line, appending it, clearing it, and looking up the goods name through Cargo.GetGoodsName. A third routine fills lst_Details with one ListViewItem per row and colours sub-items 0 and 6.

Nothing here is functionally broken. The problem is readability, and one name actively misleads. nowTime holds "店铺号:" or "Shop No:" plus the shop number, not a time. A reader checking the date or header layout could easily think it is a timestamp. format sounds like a format string passed to AppendFormat, but it is really the text of one receipt line. ppp, aaa and iii say nothing at all. The fix is to give each local a name that describes its content: printDocument, shopNoLabel, line, goodsName and item.

I am deliberately keeping this to a pure rename. The code invites larger clean-ups. The two receipt builders duplicate the item-row loop almost line for line, and line could become a StringBuilder or a single string.Format. Cargo is also constructed once per detail row. Folding the two builders together, or caching the Cargo lookups, would change structure and possibly behaviour, for example how a failed lookup surfaces. That belongs in its own change. For the same reason I am leaving ps, sb, dr, Ndt and Ndt1 alone. They are either conventional or used widely enough that renaming them would spread the change.

The edge cases are about scope and shadowing. nowTime, format and aaa each appear in both the Chinese and English builders. Each is a local in its own method, or at least its own block, so both copies must be renamed consistently and nothing will clash. I need to check that no other local in those scopes is already called line, item, goodsName or shopNoLabel. A duplicate declaration in the same C# scope is a compile error, so the compiler will catch it, but I should confirm before building. The catch block in NewPrint1 refers to the document declared before the try. That reference has to be renamed too, or the build breaks. In the list-view routine every use of iii, including Items.Add, must follow.

Since the rename touches only locals, nothing outside these methods can depend on the old names. No other file needs to change. The comments already talk about the shop label and item rows, so they fit the new names without edits. The string literals, padding widths, decimal formats and sub-item indexes all stay exactly as they are.

No automated test exercises printing here, as far as I know, so verification is mostly a clean build plus a careful read. If I add a test, it should pin down the receipt text. For a fixed header row and a couple of detail rows, the built string should be byte-for-byte identical before and after the rename. That includes the 23-character shop label padding, the two-decimal money formatting and the goods-name line after each item. For the list view, a test should confirm that each row gets the CargoNo tag, image index 1, and blue and red colours on sub-items 0 and 6.